In the quick-sale form, when a user clears the discount, surcharge, volume or percentage-discount field and starts typing, the field refills itself with a default ("0", "01" or "0%"). The caret then ends up at the start, so the next digit lands in front of the default and produces odd values. The caret should sit where typing naturally continues, and the volume default should be overwritten by the next digit. Also, a discount field left holding just "0" should be formatted as "R$ 0,00" when the user leaves it, as empty already is.

When one of these text boxes goes empty, a handler writes a default back into it: "0" for txtValorDesconto and txtValorAcrescimo, "01" for txtVolume, "0%" for txtDescontoPerTotal. Setting Text on a WinForms TextBox resets the selection, so the caret probably jumps to position 0. The next key then goes in before the default, giving "50" instead of "5", or "301" in the volume box. That is the bug users notice.

For the two currency fields I want the caret after the "0", so SelectionStart becomes Text.Length. For the percentage field the caret must stay before the trailing "%", so I use Text.Length - 1. That is safe because the text was just set to "0%", which has length 2. For volume, "01" is a placeholder the user most likely wants to replace, so SelectAll lets the next digit overwrite it. Leaving the caret at the end would give "015". I'm not rewriting these fields as masked inputs or moving the defaulting into Leave. That would be more work and would change behaviour elsewhere.

Because the discount box can keep "0" after being cleared, txtValorDesconto_Validated also has to treat "0" like "" and "R$ 0,00", or the field would be left unformatted. I should check whether the acréscimo validation needs the same treatment. To test: clear each field, type a digit, and confirm the result is "05", "5" (the volume default replaced) or "05%". Then tab out of a discount field holding "0" and confirm it shows "R$ 0,00".